When the max-length list has exactly one entry and the min-length list has one entry, this check throws an out-of-range exception on the missing second element. The exception is swallowed and the method returns an empty string, so no result is produced. A single max value should be compared directly against the min.

In the branch for `maxLenList.Length >= 1 && minLenList.Length == 1`, I compute `intMax` as `maxLenList[0].AsInt() - maxLenList[1].AsInt() - 1`. The condition allows a single-element `maxLenList`, and in that case reading index 1 throws. The surrounding catch turns this into an empty return string, so a real comparison silently becomes "no answer" instead of setting `stemp` to "fpzt" or not.

The fix is to read the second element only when `Length > 1`. Otherwise `intMax` is just `maxLenList[0].AsInt()`, the whole length. I'm keeping the existing branch and condition rather than splitting it into two branches, because the comparison against `minLenList[0]` stays the same either way. Tests should pin down four things. With one max entry and a min larger than it, the result is "fpzt". With one max entry and a min not larger than it, the result is not "fpzt". The single-entry case no longer returns an empty string. The two-entry case still subtracts and applies the `- 1` as before.